The HUD drawing code, and some other drawing and movement code, is cluttered with casts that do nothing and with colours written as raw RGB numbers plus a comment naming the colour. This makes simple layout lines hard to read and easy to get wrong when edited. The code should be tidied so it reads clearly. What ends up on screen, and where, must stay exactly as it is now.

The centred title text is drawn twice, once as a shadow and once as a highlight. Each call casts 320 to float even though size.X is already a float. The colours are built as new Color(0, 0, 0) and new Color(245, 245, 245), with trailing comments saying they mean Black and WhiteSmoke. The named Color.Black and Color.WhiteSmoke give the same RGB values with full alpha, so I can use them directly and drop the comments. The vehicle HP units wrap a whole integer expression in (float). The Vector2 constructor accepts the int by implicit conversion, and the integer division by 2 happens before conversion whether or not the cast is there, so positions are unchanged. The same holds for the boss bar units at 467 + i.

I am only removing noise, not reworking the layout math or the magic numbers. Any change there would risk shifting pixels, which is out of scope here. The same kind of clean-up applies in the headlight drawing, the boss sine wobble and the fireball sine path. In doFireballs, the temporary n only copies fireballs[i].x before dividing by 8.0, and that division already produces a double. I should confirm that player.x and the fireball fields are numeric types that convert implicitly. A screenshot comparison of the HUD before and after is the best check. Title position, HP unit spacing and boss bar pixels should match exactly.